The data-source members the UI uses constantly, such as the name shown on notices and the calls that fetch a single thought or a set of thoughts, are reachable only through unreadable underscore-and-x identifiers. The export notice in this editor and similar call sites are hard to read and hard to review. Callers should reach these members under descriptive names, with no change in behaviour.

In this editor, the export path creates an in-progress notice with `Notice.Create`. For the notice's source text it reads `_xx__x_x__xxxxxxx_xxx_x_` from `this._x__x_xxx__xx_x_xx_x__x_`. That member is the display name of the data source. The same member is read elsewhere when building notices: the hide-toggle notification, the error notices in the view that opens thoughts, and the running export notice. Sibling members are just as unclear. The single-thought lookup is `_xxxxxxx___x_x_xx___xx__`, the multi-thought selection is `_x_____xxx_x_x__x_`, the plex refresh is `_x__xxx__x__xxx____xxxx`, and `BrainOperations._x_x___xxxx___x__x___x_` reads a note. I am giving these members readable names: `DisplayName`, `GetThought`, `SelectThoughts`, `GetPlex` and `ReadNote`. Call sites should state intent.

A compatibility alias that keeps the old names would leave the clutter in place, so I am renaming outright. Every call site has to move at the same time, or the build breaks. That includes this export line and any further files that reference the old identifiers. Those still need a search across the project. This is purely a rename: the arguments, the `NoticeKind` and `NoticeOptions` values, and the message keys stay as they are. The check is that the project compiles and that notices still carry the same source name. A test that triggers an export and asserts the notice's source equals the data source's `DisplayName` would pin that down.